The enemy effects ("EnemyExplosion", "EnemyHit", "BossTeleport") are built in the enemy setup, apart from the weapon and sub-system effects, which are built from one tag list in the weapons setup. All effects should be built in one place, so that adding or changing an effect tag happens in a single list.

Right now LevelEnemies finds the EffectsController object and adds three EffectsItems, one per enemy tag. Each gets its particleTag, the enemyClips audio and a DeactivateTime of 2. LevelWeapons already walks the EffectTags array and builds the weapon and sub-system effects under the same EffectsController object. That is two code paths doing the same job. The loop in LevelEnemies can go, and the three tags move to the end of EffectTags. The comments over the array and the effects loop should also say the effects cover enemies too.

I need to check one thing before I delete the loop. The EffectTags loop body has to set up these items the way the enemy loop did. The old code set enemyClips and a 2-second DeactivateTime, so the shared loop has to give the enemy tags those same clips and timing. If the weapon items get different settings, enemy hits will sound or linger differently. The test should pin down that each of the three tags still exists exactly once under the effects object, with no duplicate and none missing.